The lot data screen crashes when the server's response is missing the "data" object, its "LtWt" entry or its "stat" field, or has them in the wrong shape. Such responses should instead leave the lot list empty, the same as a non-Ok status does.

The callback hides the activity indicator and then casts result["data"] and its "LtWt" entry straight to JObject. If "data" is absent, the indexer on LtWtdata throws a NullReferenceException. If "data" is a JSON null or a non-object, the explicit cast throws. The status check then calls ToString on LtWtdata["stat"], which also throws when "stat" is missing. A response missing "LtWt" still gets as far as the row-building branch, and the comments say the empty list from the clear in LoadLotesData is meant to be the fallback.

I'll swap the hard casts for "as JObject" and use null-conditional access on the "LtWt" and "stat" lookups. I'll also add a jdict null check to the guard, so a missing "LtWt" never reaches the loop. An extra try/catch is not needed, because skipping the branch already produces the empty-list outcome. The result["status"] lookup stays as it is.

Tests should cover four responses: "data" missing, "data" null, "LtWt" missing, and "stat" missing. Each should leave the list empty without throwing. A normal Ok response should still build one row per LtWt property, in JSON order.